In both versus and stage play, a player's invincibility can end too early when two sources overlap. A bomb, a dodge or a hit each grant their own window, but whichever finishes first clears the flag for all of them. A dodge taken during the two seconds after a hit, or a bomb near the end of that window, leaves the player exposed early. Each window should last its full length, and a muteki item used during a dodge should keep working.

Right now the bomb and dodge coroutines write GameDirector.p1_invincible = true at their start, and each coroutine that grants invincibility writes false at its end, with no regard for anyone else. The bomb coroutine waits 1.5 seconds and then clears it. The existing comment even says this can end a post-hit invincibility early. p1_Escape clears it after 0.3 seconds. PlayerInvincible clears it after 2 seconds unless p1_mutekiitem is set. The flag is a single bool with three writers, so the last "false" wins even when another window is still open.

I'll keep a per-controller invincibleCount. Each source increments it when it starts and decrements it when it ends, and the flag is set to whether the count is still above zero. That is simpler than tracking separate flags or stopping and restarting coroutines. PlayerInvincible does its decrement before the muteki check, so the count stays correct even when it skips clearing the flag. The dodge is the one case where a muteki item might have been picked up mid-window. It has to OR in p1_mutekiitem, or it would clear the item's invincibility. I haven't checked how the muteki item itself clears the flag, so that still needs a look.

The same pattern goes into p2_Controller and PlayerController, which have the same three sources. The tests should pin down two things. First, in versus, both players dodge shortly after a hit and are still invincible 0.4 seconds later. Second, in stage play, a dodge and then a bomb late in the hit window both leave p1_invincible true, and a later hit still costs a life once everything has expired.